In the test harness scene, the player and the enemy ignore gravity. Jumps never come back down, landing is never detected, and nothing ever rests on the ground. Bodies in this scene should fall and land the way they do in the real game. The fireball should still fly straight, because it is a projectile and should not drop.

Right now the scene setup in Program gives Player and Enemy a Rigidbody2D with gravityScale forced to 0. The FireBall gets no body at all, only a SpriteRenderer, a BoxCollider2D and a disabled fireball component. With zero gravity, a jump sets an upward velocity and the player just drifts. GroundCheck never finds ground again, so tests can't check the landing or that isJumping resets. Setting gravity to 0 was probably done to keep the bodies from falling in the bare scene. It also makes the scene unrealistic.

I'll leave the default gravity on the player and enemy bodies. Then I'll give FireBall its own Rigidbody2D with gravityScale 0, so a projectile keeps its straight path and still has a body for velocity and collisions. Tests that need the player hovering can set gravity to 0 per test. I shouldn't zero it for the whole scene. Other arenas probably need ground boxes now so bodies don't fall forever; those setups still need checking. A test should pin down that a jump rises above some height, then settles at y≈0 with isJumping false.